When a plugin filter is applied during export, frames whose size differs from the first frame's size are exported without the plugin's effect. They are resized straight from the raw frame, so the output movie mixes filtered and unfiltered frames. Every frame should go through the plugin filter, and odd-sized frames should then be resized to the first frame's size, markers included. Exports also build up memory on long runs, because the temporary bitmaps made while resizing are never released. That memory use should stay steady across long exports.

In the plugin export path, when m_frameSize differs from frameFilter.GetFrameSize(), the code feeds the raw frame straight into m_bitmapConverter.InputImage and skips Plugin.Filter. The frames that need resizing therefore lose the plugin's effect, which is the visible bug. There is a second problem in each resize branch that draws markers. GetBitmap() is called twice, once to draw the markers and once to resize. If GetBitmap() returns a fresh Bitmap each time, which seems likely given how it is used, the markers land on one bitmap and a different, unmarked bitmap gets resized. Both bitmaps are also left undisposed, so GDI memory builds up frame by frame.

The fix for the filter is to send the frame through Plugin.Filter first: set InputImage, call GenerateOutputData, and pass OutputImage to the converter. That matches the equal-size branch, which probably already runs the filter. I could move the resize after the equal-size path instead, but that would restructure the loop. Changing only the input feed keeps the change small. For the bitmaps, I fetch GetBitmap() once into a local inside a using block, draw the markers on it, resize it into the target bitmap, and dispose it when done. This fixes the marker mismatch and the leak together. The same using-block pattern goes into the overlay branch and the later resize branch that has no markers.

The same logic lives in SaveFilterImages in another file, so its resize branches and its doc comment need the same changes to stay consistent. I still need to check that GetBitmap() really returns a new instance each call and not a cached one, since disposing a cached bitmap would break later frames. A test should export mixed-size frames with a visible plugin filter and check that the resized frames show the filter's effect and the markers.